The ErrorKind enum carries many alias names (ItemToDo, Required, High, SoftError, Warning, RangeError, Invalid, Logic3, Validation, Evaluate, and so on) that share values with the canonical kinds. The aliases hide which kind is really meant. Drop the aliases and have all callers refer to the canonical kinds only.

In this control, the route-error substitution checks whether the first relevant error is ErrorKind.ItemToDo. CreateSystemTexts builds _routeErrorSystemText only when IsAllowedErrorKind(ErrorKind.ItemToDo) is true. ItemToDo is an alias whose value equals Route, so behaviour is already keyed on Route. I want to remove the alias block from the enum, and then these two references will no longer compile. Replacing each with ErrorKind.Route keeps the same numeric comparison. This is a rename only and changes no behaviour. The other sites move the same way: Required becomes Route; High, Warning and SoftError become Signal; RangeError, FieldOutOfRange, Invalid, Logic3, Validation and Evaluate become RangeCheck.

The comments still mention ItemToDo. They read as history, but they may be worth updating. Code that keys on a Logic3 error in particular is now indistinguishable from any RangeCheck error. That was already true at the value level, and any such code probably deserves a look. A test should confirm that a Route error gets RouteErrorText when that text is non-empty, and that the route system text is created when Route is an allowed kind.